Several local names in the app's views mislead readers. In the townCenter click handler, the lambda parameters are swapped (`e` holds the sender, `s` the event args), and a variable called facebookPage actually holds whatever the appfqdn resource points to. Rename these so the code says what it does, without changing behaviour.

Right now the townCenter.Click lambda is written as (e, s), so `e` is bound to the sender and `s` to the event arguments. That reverses the usual C# convention, and a later edit that uses `e` expecting event args would go wrong. The handler also parses the appfqdn string resource into a variable named facebookPage. Nothing here ties it to Facebook; it is simply the app's configured address opened with ActionView. I'm changing the parameters to (sender, e) and renaming the variable to appPage. I'm keeping the lambda rather than pulling it into a named method, because the body is three lines and nothing else calls it.

The padding2 handler elsewhere opens the same resource and uses the same facebookPage name, so it gets the same rename to stay consistent. The sibling views have similar misleading names. Generic drawable names like imgIconFQW and imgFTLIcon become names that describe the icon. In the match adapter, imgAway and imgHome hold the imageTeam1Status and imageTeam2Status views, so they should be named after team 1 and team 2, and the comment there needs the same update. These are pure renames, so there is no behaviour to test beyond confirming that the build succeeds and that tapping townCenter still opens the appfqdn address.